Two config loading bugs need fixing. When a listed config path has no asset, loading fails with an unclear cast or null error instead of naming the missing file. Also, a row without an id that follows a row with an explicit id gets that same id, so ids collide. Missing files should give a clear error, and auto ids should always be unique.

In the loading callback, each finished request updates ResProgress and then casts rr.asset to TextAsset to read its bytes. When the path points at nothing, rr.asset is null. Reading bytes then fails with a null reference that does not say which file is missing. I want to throw a ConfigException right after the progress update, with a message that says a path was given but no config file exists, plus jp. This check has to come before the cast, so the error reaches the caller with the path in it.

The id bug is in how counter moves. For a row with an explicit id, counter becomes Math.Max(id, counter). The next row without an id then takes counter++, which is that same id. So rows {}, {}, {id:7}, {} come out as 0, 1, 7, 7. Raising counter to id + 1 gives 0, 1, 7, 8. An explicit id below counter still leaves counter unchanged. The comment above this code needs to match the new behaviour. A test should check that sequence and the missing-asset exception.